The picture's grow and shrink animation gets stuck when the control is small. If the gap between the picture and the control is smaller than the number of steps, the picture never moves. Also, each time a new picture name is set, the old image is kept alive, which probably holds its file and graphics resources. The animation should always finish, and a replaced picture should be released.

Today the grow step is the remaining gap divided by lépésszám with integer division, so it is a tenth of the gap per the comment. The shrink step is minus the control's size divided the same way. When the width or height is below lépésszám, the division truncates to 0. The picture then never changes size in that direction, and timerMeretezo probably keeps ticking with no end. I keep the "tenth of the gap" rule for normal sizes and only clamp the result: at least 1 when growing, at most -1 when shrinking. A floating-point step would not help, because Size is integer. I still need to check that the tick handler stops or clamps when a 1-pixel step reaches or passes the target, for example when the gap is already 0 or the control has zero size.

In the KepNev setter, the old kep.Image is simply replaced. Image.FromFile keeps the file locked until the image is disposed. So I save the old image first, assign the new one (or null when the file does not exist), and only then dispose the old one. That way the PictureBox never paints with a disposed image, and the null case is skipped. The same save-assign-dispose pattern is being applied to the bell images and the background elsewhere, so the approach is consistent. A test should run the grow and shrink animations on a control narrower than lépésszám and check that they reach their end size. It should also set KepNev twice and check that the first image is disposed, for instance by showing that its file can then be replaced.